SetRenderQueue makes a new copy of the renderer's shared material on every frame in order to apply its render queue. Only the last copy is destroyed when the component goes away, so every earlier copy is leaked. The component should keep working as it does, including picking up later changes to renderQueue, but it should only ever own one material copy and clean that copy up.

Right now Update constructs `new Material(ren.sharedMaterial)` whenever `ren` is non-null. It sets `renderQueue` on that material and assigns it to `ren.material`. Each frame overwrites `mMat`, so OnDestroy only destroys the newest copy and all the earlier ones are orphaned. The existing test even asserts this: the first and last copies differ, and the first is still alive after the object is destroyed.

I'll create the copy lazily, only when `mMat` is null, and assign it to the renderer at that point. After that, each frame only writes `renderQueue` onto the same copy. That way runtime edits to `renderQueue` still take effect. I'd rather do this than apply the queue once in Start, because it keeps the per-frame update.

The test should change to match. After the first frame, the material should be a copy that is not the shared one and has queue 3100. Then I set `renderQueue` to 3200 and run another frame. The renderer should hold the very same copy, now with queue 3200. Destroying the object should destroy the copy and leave the shared material alive.